In the air cooler end elevation, hot air recirculation units come out wrong in two ways. First, the side ducts do not seem to widen the overall left and right extents as they should, so the outline and anything placed off those edges sits too close in. Second, for induced draft coolers the upper plenum and the louver frame get no elevations at all, so they land in the wrong place instead of stacking on the bundle. Both should be laid out correctly, with induced draft upper plenum and louvers sitting on the bundle top the same way they do for forced draft.

In the layout method, LeftX and RightX start at plus and minus half of WidthExcludingDucts. Right after that, for a hot air recirculation unit, LeftX is reduced by SideDuctWidth and RightX is also widened when IsRecirculationTwoSides is set. Only after that does a second IsHotAirRecirculationUnit block run, filling in the recirculation geometry from ExternalHotAirRecirculationAssembly, such as the intake louver height and width. SideDuctWidth is probably also assigned in that second block. If so, the widening reads it before it holds a value and adds nothing, or a stale one. I don't want to pull the whole assembly lookup up above the extents. The smaller fix is to move the widening into its own IsHotAirRecirculationUnit block placed after the assembly block. That keeps the two-sided rule as it is and puts the reads after the writes. I still need to check that nothing between those points uses LeftX or RightX expecting the widened value.

SetInducedDraftElevations stacks the coil, bundle, plenum and fan ring. Its own comment says the upper plenum and louver frame elevations are left unset, so those values probably stay at their defaults and those parts draw at the wrong height. The task says forced draft sets them from the bundle top. I'll do the same here: UpperPlenumBottomY at BundleTopY, topped by HotAirRecirculationTopPlenumHeight, then the louver frame from UpperPlenumTopY up by LouverFrameHeight, and I'll update the comment. This puts them at the same height as the lower plenum and fan ring, which matches the forced draft convention I'm copying. Whether that overlap draws correctly still needs a look.

Tests should check three things. For a one-sided unit, LeftX equals minus half of WidthExcludingDucts minus the assembly's side duct width, and RightX is unchanged. For a two-sided unit, both edges move out. For induced draft, the upper plenum and louver frame elevations chain up from BundleTopY.